In BagMaterialManager.DecreaseMaterialNumber, the local holding the material count left after subtraction is called `num`. The name is vague and easy to mix up with `matInfo.number`. It should say that it holds the remaining quantity, so the removal and decrease paths read clearly. Behaviour must stay exactly the same.

DecreaseMaterialNumber subtracts `matInfo.number` from the entry in `playerData.GetItems()` and stores the result in a local called `num`. It writes that value back to the dictionary. If the value is zero or below, it removes the entry and fires OnRemoveMaterial. Otherwise, if there is a listener, it overwrites `matInfo.number` with the same value before calling OnDecreaseMaterial. Because the local is named `num` and the field is `number`, the line `matInfo.number = num` looks like a no-op or a copy of the requested amount. In fact it puts the remaining total there. I am renaming the local to `remain` so that line says what it does.

This is a rename only. The subtraction, the `<= 0` check, the removal and the listener-gated mutation of `matInfo` all stay as they are. I am doing the same cleanup in BagEquipmentManager.LockOneEquipment, where `re` becomes `equipment`. No test change should be needed. Existing tests for the remaining count, entry removal and the value passed to OnDecreaseMaterial should still pass.